The login test signs in with a second "office" business account and then has to sign back in as "demo" to restore state. The settings test also rewrites the stored remember-ID and auto-login flags and never puts them back. The tests should rely only on the demo account and should not leave shared stored settings altered for other tests.

Right now the login test clears the access token and logs in as "office"/"office5678". It asserts that tokens are saved and that MemberType is "BUSINESS". It then checks that a wrong password throws UnauthorizedAccessException without overwriting the saved token. Last, it logs in again as "demo"/"demo1234", probably so later tests find the demo session. That trailing login is really cleanup that the test does for other tests. It also ties the test to a second account existing in the StandIns fixture. I would rather run the whole test as demo. It then expects "PERSONAL", the wrong-password check uses "demo", and the extra re-login goes away because the session already ends as demo.

The settings test first checks the defaults, IsRememberId true and IsAutoLogin false. It then calls SecureSettings.Update to flip both flags and builds a new SettingViewModel. That leaves the flags flipped in shared storage, and tests that run later in the same class could pick them up. I am dropping that second half so the test only reads the defaults and writes nothing. What has to hold afterwards: the demo login saves both tokens with MemberType "PERSONAL", a bad password keeps the same access token, and a fresh SettingViewModel reports the default flags.